The Negins SMS web service client doesn't provide everything its asynchronous calls need. GetSystemCredit, SingleSMS, SingleSMSBrand, MultiSMS3000 and GetInbox have completion result types, but nothing declares the handler types their completed events are typed against. SendEmail and GetErrorTable have neither a handler type nor a result type. So the project doesn't build cleanly, and nobody can subscribe to these completion events. Callers using the async pattern should get the same typed completion notifications as the other providers' clients. That includes SendEmail's boolean outcome and GetErrorTable's boolean plus its string table.

The Negins proxy namespace already defines completion-argument classes for GetSystemCredit, SingleSMS, SingleSMSBrand, MultiSMS3000 and GetInbox. Each derives from AsyncCompletedEventArgs, keeps the results array and exposes typed properties that call RaiseExceptionIfNecessary first. What the namespace lacks is the matching handler delegate for each operation. The service class probably declares events such as GetSystemCreditCompleted using those handler names and raises them from its completion callbacks. If so, every one of those references is unresolved today. SendEmail and GetErrorTable are worse off: neither a delegate nor an args class exists for them.

The fix follows the pattern the generated client code already uses, and the new provider proxies being added alongside this one use it too. For each operation there is one public delegate, XCompletedEventHandler, taking sender As Object and a typed XCompletedEventArgs. Each gets the same GeneratedCodeAttribute with "System.Web.Services" and "4.8.9037.0" as its neighbours. I place each delegate directly before its args class, as the magfa proxy does, so the file reads as pairs. An alternative would be to type the events as a generic EventHandler(Of T) or to drop the async surface entirely. That would break from every other proxy in the project and from whatever callers expect. It would also make this file the odd one out the next time the proxies are regenerated.

For SendEmail the new args class has the standard shape. It has a Friend constructor taking results, exception, cancelled and userState, and a Result property that casts results(0) to Boolean. GetErrorTable returns a Boolean as well, plus a table that comes back after the return value. So its args class has Result from results(0) and a Table property that casts results(1) to String(). The ordering has to match what the synchronous GetErrorTable method and its completion callback put into the array. I still need to check the service class to confirm that Table really is the first out parameter and is typed String(). If it is declared differently there, the cast fails at run time, not at compile time.

There are a few edge cases. When the call faults or is cancelled, reading Result or Table must throw through RaiseExceptionIfNecessary rather than return stale or null data, which is why both getters call it first. The Table element can come back empty or nil from the service. CType on Nothing yields Nothing for an array, so callers reading Table should be ready for that. The constructors stay Friend, as in the existing args classes, so only the proxy creates them.

Beyond this file, I need to look at the service class in the same namespace. Every Completed event and every OnXOperationCompleted callback there has to name exactly these delegate and args types. If SendEmail or GetErrorTable lack their async Begin/Async methods, this is the place to confirm they line up. The project file must also include this proxy and the new panelesms and iran_payamak ones, with their settings entries.

A test should first pin down that the project compiles. Beyond that, it should construct each args type with a known results array and assert that Result returns the Boolean at position zero. For GetErrorTable it should also assert that Table returns the String array at position one. A last check passes a non-null exception and confirms that both properties throw rather than return data.